The task manager's TargetType enum cannot express a model name as a task target. The main service needs to schedule a firmware package download for a printer model, and today there is no target kind for that. The enum should support it while keeping the existing values unchanged.

TargetType today runs from DeviceId at 0 through List at 5 in declaration order. It also has two aliases, Device equal to DeviceId and DeviceGroup equal to View, and it keeps the misspelt IpAdress name as it stands. The new main service needs to hand the task manager a firmware package download whose target is a model name. None of the existing members fits: Host, File and List mean other things. So I need a new member, ModelName. I am putting it after List so it takes 6. Inserting it earlier would renumber values that are probably stored or serialized as integers.

The aliases sit after it and reference members by name, so they keep their values. I also need to update the summary so the range reads 0 to 6. I still need to check any switch statements or mappings over TargetType elsewhere, including the task manager's handling, so that ModelName is not dropped to a default branch. A test should pin ModelName to 6 and confirm that List, Device and DeviceGroup keep their current values.